In the ThisWorkbook class declaration in the LinkedListTest2 namespace, the StartupObjectAttribute line and the class header line are indented one level deeper than the PermissionSetAttribute line between them. This misalignment makes the declaration hard to read and should be fixed so all three align.

The ThisWorkbook declaration carries two attributes: the StartupObjectAttribute with argument 0 and the PermissionSetAttribute demanding FullTrust. The PermissionSetAttribute sits at the namespace member level. The StartupObjectAttribute line and the "public sealed partial class ThisWorkbook : Microsoft.Office.Tools.Excel.WorkbookBase" line are pushed one extra level in. The class body, starting with the _ActionsPane field, is indented relative to the PermissionSetAttribute level, so the header is the part out of step. I will only shift the two offending lines back to match the PermissionSetAttribute.

The fix is whitespace only. The attribute arguments, the base class and the member declarations stay untouched, so compiled behaviour cannot change. I won't touch the body's indentation, since it is already right relative to the corrected header. This looks like designer-style output, so a later regeneration may probably reintroduce the misalignment. That needs a look, but it doesn't block this cleanup. No test is needed beyond confirming the project still builds.